The time-event script writes day names from the TclDayOfWeek Description attributes and relies on them matching "clock format %a" exactly. That ties display text to script correctness. Script day tokens should come from something stable, so that Descriptions can be changed freely for display.

Today the lambda that builds daysOfWeekLocal calls EnumDescriptionToString with the en-US culture for each day and joins the results. The generated Tcl then checks whether "clock format $dt -format %a" is in that list. This only works while every Description text equals the Tcl abbreviation. The enum's doc comment says as much, but nothing enforces it, so someone editing the Descriptions for display could silently break every time rule. The culture lookup adds another moving part.

I'll take day.ToString().Substring(0, 3) instead. The member names probably spell out English day names, so the first three letters give Mon, Tue and so on, which is what %a prints. I need to check that every TclDayOfWeek member name is at least three letters and begins with the right abbreviation, or Substring would throw or mismatch. The enum's summary comment also needs rewording to say Descriptions are for display only. A test should pin the emitted tokens for each enum value against Tcl's %a output.